Some attendance statuses produce day counts that contradict their own labels. A "½Present On Leave" day counts half a day absent and no presence. The case where half-day leave is deducted for both lateness and early leaving is labelled and counted as half absent when it should be two half-leaves. A full-day absence for continuous late recurrence carries a detailed status code of "AP" instead of "A". Reports and payroll built on these figures are therefore wrong.

Three branches of the attendance status logic are inconsistent. In the "½Present On Leave" branch, the codes are "½P" plus LeaveStatus, but PresentInt is 0 and AbsentInt is 0.5. The day is treated as half absent when the label says half present. I'll set PresentInt to 0.5 and AbsentInt to 0, so the counts follow the "½P" status.

In the branch with StatusValue "Deduct Half Day leave Late By and Deduct Half Day leave Early By", both halves are deducted from leave. The current marks "½Leave+½Absent" and "½L+½A", together with AbsentInt 0.5, wrongly charge half a day as absence. I'll change them to "½Leave+½Leave" and "½L+½L" and set AbsentInt to 0, leaving PresentInt at 0. Whatever consumes the leave balance should already pick up the deduction, though I should check how leave days are tallied elsewhere. For the continuous-late full-day absence, strStatuscode stays "ACL" and strDetailedStatusCode becomes "A", which matches AbsentMark and AbsentInt 1.

Tests should pin all three branches by their PresentInt, AbsentInt and code values. I also need to check whether reports or filters match on the old "½L+½A" or "AP" strings and would stop matching.